Auditing a stock transfer ticket (AuditingPiaoTo) checks the wrong detail rows. It matches detail lines whose own ID equals the ticket number, not the lines that belong to the ticket. Real tickets can then be rejected as having no details, or be checked against another ticket's lines. The code must also keep building now that the business classes have moved into the Parameters namespace.

Today AuditingPiaoTo loads the ticket through Biz.biz_Piao_To.Query_oByID, a qualified name that does not need the `using Biz` import. biz_Piao_To now sits in the Parameters namespace, so that qualified call and the import have to go. I call biz_Piao_To directly, which resolves from Parameters.KuCun. The real bug is the detail lookup. It builds the condition " and ID=" plus hava_piaoTo.调库票ID. That compares the detail table's own row ID with the ticket number, so the "该调库票没有提交需调库的明细" check is working on unrelated rows.

The fix filters on the foreign key with "调库票ID=" plus the ticket ID. The new biz classes take conditions in different forms. biz_Goods normalises "a=1", "and a=1" or "where a=1" through SqlCond.Where. biz_Piao_To passes the condition through unchanged. biz_Soldalix_To still needs a look to confirm it accepts a bare condition without a leading "and". A test should pin down two cases. First, a ticket whose detail row IDs differ from its 调库票ID must get past the details check. Second, a ticket with no detail rows must still get the "no details" message.